Several float computations in GlobalClass carry a second, redundant (float) cast on an operand that is promoted to float anyway. This happens in the aspect-ratio sizing for scaled textures, in the bilinear sampling loops, and in IsEnableVR. The extra casts add noise, trigger "redundant cast" warnings in the IDE, and make it harder to see which cast actually stops integer division. We want these expressions written with only the cast that matters. Results must stay exactly the same: texture sizes, sampled pixels and the VR aspect check must not change.

Each affected expression casts both sides to float. Examples are (float)tex.height * (float)w / tex.width in the sizing branch, (float)j / (float)_newTex2D.width in the two sampling loops, and (float)Screen.width / (float)Screen.height in IsEnableVR. C# evaluates these left to right. Once the leftmost operand is a float, the remaining int operands are promoted implicitly, so the later casts do nothing. I plan to keep the leading cast and drop the rest.

The key thing to check is that a float cast still applies before any division. In the sizing expression, (float)tex.height * w gives a float and the division by tex.width stays in float. In the sampling and aspect expressions, the numerator is still cast. Implicit int-to-float conversion gives the same value as an explicit cast, so every intermediate result is bit-identical. Edge cases stay as they are: a zero width or height still yields infinity or NaN in float rather than throwing, and the > 1.5f threshold in IsEnableVR is untouched.

The same pattern shows up in LoginController, where the remaining-download-time estimate casts SecondDownLoadLength again after the numerator is already float. I'll clean that one up too so the style stays consistent. A test should check that the computed _width/_height for landscape and portrait textures, and IsEnableVR for a few screen ratios around 1.5, match the current outputs.